Comparing controllers by kind treats variants as different even when they report the same service code, for example a DualSense Edge and the DualSense its code reads as. Matching should treat those as the same controller. Matching should work both from controller kinds and from raw service codes, so variants stop being mismatched.

Right now the only way to decide whether two controllers match is plain equality on ControllerType or on the raw uint code. That misses variants whose service codes read back as the same kind. ControllerType_SonyDualSenseEdgeBT and ControllerType_SonyDualSenseBT are one such pair. The building blocks already exist: GetServiceControllerType maps a kind to its service kind, and ControllerTypeConverter.FromPhysicalType reads a code as a kind. I'll put the matching in XBUtils with two overloads, one taking ControllerType and one taking uint. I'll also add an extension on ControllerType that delegates to it, so call sites can use either style and the logic lives in one place.

Each overload has the same edge case. Equal inputs always match, even unknown codes. When the inputs differ, a match through the service lookup only counts if the lookup gives something other than ControllerType_None. Without that check, two unrelated unknowns would both read as None and wrongly compare as the same. Existing callers that compare kinds with == probably need a look to see which should switch. The test should pin down four cases: the DualSense Edge/DualSense pair matches, XboxOne versus DS4 USB does not, equal codes match, and two different unknown codes do not.